The shopping wallet reaches sound playback in its own way, while Figure uses an unclearly named `cry`, and it still imports the `Shopping.Agent` namespace it no longer needs. The wallet should play its show and money-click sounds the same way as other components, keeping behaviour unchanged.

Today `Activate` plays `showSound` and `SpendPaper` plays `clickMoney` through a `_soundManager` member, and the file imports `Shopping.Agent` alongside `Shopping.CashDesk`. Other parts of the project are moving to one access path named `SoundManager`: Figure is switching its `cry` calls to `SoundManager.PlaySfx`, `PlayVoice` and `StopSoundGroup`. Because `PopupScreenWindow` injects a `SoundManager` instance and calls `PlaySfx` on it, `SoundManager` is an instance type. So the `SoundManager` name used here is probably a member of that name, most likely inherited from a base class. I still need to check where it comes from and that it is injected before `Activate` runs.

I change only the two call sites and drop the `Shopping.Agent` using. The other shopping-list files drop the same import, so nothing here should still depend on it, though I should check that compilation confirms this. The sound names, tween timings, the `DOKill` before the scale-down and the collider enabling in `OnComplete` stay as they are. A test should check that activating the wallet plays `showSound` once and that spending a paper plays `clickMoney` once, through the shared manager.